The barcode locator dialog no longer builds against the current locator dialog interface. Its subfield and formatter events still use the old signatures. The interface now identifies subfields by name: old and new names when they change, a single name when one is deleted, and a formatter name when the formatter is shown. A couple of references in the dialog are also ambiguous. The dialog needs to build and run again. It should also be covered by an automated test that opens it on a real locator, changes settings, and checks that the changes reach the locator and that Modified fires.

Right now `dlgLocBarcode` declares `SubfieldsChanged(oXDocField As CscXDocField)`, `SubfieldDeleted(sFormatID, sSubField)` and a parameterless `ShowFormatter`, each tied to the matching `ILocatorDialog` member. The interface now declares these events with name-based parameters. Because an `Implements` clause needs an exact signature match, the dialog stops compiling. The fix is to redeclare the three events as `SubfieldsChanged(oldSubfieldName, newSubfieldName)`, `SubfieldDeleted(subfieldName)` and `ShowFormatter(formatterName)`. An adapter that converts from the old shapes would just add a layer the interface no longer asks for. I still need to search this file for any `RaiseEvent` of these three events, since such calls would need the new arguments. The same applies to host code that handles these events through the interface.

Three other spots also fail to resolve. `EventArgs` in `OnClosed` and in `optVotingOption_ValueChanged` is probably ambiguous with a type of the same name in one of the imported namespaces. I am qualifying it as `System.EventArgs` rather than dropping an import, because removing an import could break other references. For the same reason I am writing `modMain.AppTitle` in the error path as `Galtarix.Shared.modMain.AppTitle`, since there is probably more than one `modMain` in scope. None of this changes behaviour: the cursor reset and the error dialog call stay as they are.

The new test should build a project with a "Delivery" class and a barcode locator set to EAN13. It also needs `Galtarix.Locator.modInfo.REG_ROOT` and `REG_SEC_SETTINGS` set, because the dialog stores its size under them. The test then starts the dialog and asserts that `chkTypeEAN13` is checked. Next it ticks Code39, unticks EAN13 and sets `optEngines` to "Both". After the dialog is disposed, it asserts that `BarcodeTypes` is exactly Code39, `BarcodeMode` is Both, and `Modified` fired three times. That pins down both write-back on close and that every user edit raises the event once.